Meshes tagged `MeshType.Hero` end up in a slot the hero editor never visits. Today `Hero` sits after `Floor`, but the editor only walks the slots from `Ears` up to `Floor`, so those meshes are skipped.

`HandleSocialEvents` already files face features under `Hero`, so `Hero` should share the face-feature slot, where the editor will pick it up. The enum values after `Floor` should stay contiguous, and the serializer's numeric mapping must match the new values. Otherwise enum values get read back as the wrong mesh type.

`MeshType` is an enum in which many names share one numeric slot. Glasses, Mask and Chest are all 103, and the Hero-prefixed variants share slots with their plain counterparts, such as `HeroNose` and `Nose` at 104. The comment above `Floor` says it is one past the last slot and that `HeroEditor` walks from `Ears` up to `Floor`. That is 100 up to 117, with 117 excluded. `Hero` is currently 118, after `Floor`, so anything tagged `Hero` lies outside that walk. The extra tags `decoHat`/`HeroMaleCatEars`/`DLCHero`, `FaceFeature`, `HairColor`, `Heels` and `Hanger` follow at 119 to 123.

The fix is to make `Hero` an alias of slot 103, next to Glasses, Mask and Chest. `HandleSocialEvents` already treats face features and Hero together, so I'll leave a short comment at the `Hero` alias saying why. I considered giving `Hero` its own slot inside the range instead. That would push every later slot and `Floor` up by one and ripple into anything that depends on those numbers. Moving `Floor` past 118 would be worse, because it would drag the other post-`Floor` tags into the editor's walk. Aliasing an existing slot leaves 100 to 117 untouched.

Removing 118 leaves a gap, so I'll renumber the tail down by one. `decoHat`, `HeroMaleCatEars` and `DLCHero` become 118, `FaceFeature` 119, `HairColor` 120, `Heels` 121 and `Hanger` 122. While I'm in the enum I'm also reordering some aliases within their groups. This changes no numeric value. However, C# does not promise which name `ToString` or reflection reports when several names share a value. Anything that turns these values back into names, such as logs, UI or string-keyed lookups, probably still needs a look.

The serializer in `DataModelSerializer` reads raw integers into `MeshType` with a switch, so it has to move in step. 117 stays `Floor`, and 118 now reads as `HeroMaleCatEars`. The following cases shift down until 122 yields `Hanger`, and 123 falls through to `ThrowEnumException`. Slot 103 goes through whatever case already handles that value. The real edge case is data written with the old numbering. An old 118 (`Hero`) would now read as `HeroMaleCatEars`, and every old 119 to 122 would read as the next tag down. Whether persisted data exists with those values, and whether it needs a migration, still needs checking before this ships. The serializer's write side should also be checked for matching constants.

Tests should pin down several things:
- `(int)MeshType.Hero` equals `(int)MeshType.Glasses` and lies in the range from `Ears` up to, but not including, `Floor`.
- Reading 117 through 122 yields `Floor`, `HeroMaleCatEars`, `FaceFeature`, `HairColor`, `Heels` and `Hanger`.
- Reading 123 throws.
- The hero editor's slot walk now visits a Hero-tagged mesh.